The PFM writer puts the maximum width into the average-width field (dfAvgWidth) as well as into dfMaxWidth. Tools that read PFM files therefore get an inflated average for proportional fonts. dfAvgWidth should hold the real mean of the width table.

Right now PfmWriter takes the largest entry of `table`, trailing entry included, and writes it at offset 91 (dfAvgWidth) and again at offset 93 (dfMaxWidth). For a fixed-pitch font those two values are probably the same anyway. For a proportional font the average comes out as the widest glyph, which misleads any consumer that uses dfAvgWidth for layout estimates. I'll keep `maxWidth` for dfMaxWidth and compute dfAvgWidth from the same `table` using `Average`. Including the trailing entry keeps it consistent with the max.

The empty table needs a guard, because `Average` throws on an empty sequence. So a table with no entries writes 0, which matches the existing handling of the max. The elements may not be ints, so I project each width to int before averaging, then round with `Math.Round` and cast back. The default is banker's rounding. The comment above the field has to be updated so it no longer says both fields get the maximum. A test should build a proportional table with unequal widths and check that offset 91 holds the rounded mean and offset 93 the maximum. It should also check that an empty table writes 0 in both fields.